The Informix metadata writer unit registers and unregisters its writer with the factory by passing, as the first argument, a member reached through an oddly named nested type on TDBXMetaDataWriterFactory. That nested member is being dropped across the driver units, so this unit must stop depending on it. Registration under "Informix Dynamic Server" must keep working, or SQL generation for Informix connections breaks.

Today Initialization calls TDBXMetaDataWriterFactory.RegisterWriter and Finalization calls UnRegisterWriter. Both pass the same three arguments: the value of __nf0e355f5214d7141ebd28ac1.__nb235c1e93c71e7796b98d39c, the dialect string "Informix Dynamic Server", and the class reference TDBXInformixMetaDataWriter.e.y. The purpose of that first argument is unclear. The Sybase unit and TDBXPlatform.GetPublicKeyToken callers are moving to null for the same kind of slot, so the approach is to pass null here as well. I considered keeping a local equivalent of the nested member, but that would preserve a dependency the rest of the code is shedding. I still need to confirm that RegisterWriter and UnRegisterWriter accept null in that position and do not dereference it.

The dialect string and the class reference stay exactly as they are. Writers are looked up by that key, and unregister only finds the entry if the key matches the one used at registration. A test should initialize the unit and check that the factory returns an Informix writer for "Informix Dynamic Server". It should then run Finalization and check that the entry is gone, with no exception on either path.